The nationality business class still calls the field manager's old field-creation method and imports an enumeration namespace it no longer needs. The field manager's lookup is now exposed as GetFieldInfo, so this class, like the other hotel and POS business classes, must use that name. Until it does, the project will not build. Column definitions, types and the key flag must stay exactly as they are.

In LoadFields, the nationality class builds its FieldCollection from four calls to FieldManager.CreateFieldInfo. NATIONALITY_ID is a string and the key. NATIONALITY_NAME and USER_ID are non-key strings, and ACTIVE is a non-key boolean. The field manager's entry point is probably being renamed to GetFieldInfo with the same arguments: table name, column name, DbType and key flag. The sibling classes, the PBX type, room property and membership class, switch over in the same way. I do not want a thin CreateFieldInfo alias that forwards to the new name. That would keep two spellings alive and hide callers that were missed. So I am updating every call site directly. I am also dropping the using for GARRERIA.Global.Enumeration. Nothing in this class seems to need it, and the other hotel classes drop it as well. I should confirm that no enum from that namespace is still used before removing it.

The arguments stay unchanged, so the order of the collection, the types and the single key column remain the same. That matters because key detection and parameter building probably read FieldCollection by position or by the key flag. Other classes also switch SystemVars.GetSystemVars to GetSystemVar, so I need to grep the whole solution for both old names. A test should load this business object and check that it produces four FieldInfo entries in the same order and with the same types, and that only NATIONALITY_ID is marked as the key.